On Mono, filtering the invoice list in the branch management form by client category can crash. This happens when the grid was sitting on a row past the end of the new, shorter list. The filter should just show the smaller result set. Behaviour on .NET must stay the same.

Right now the category filter replaces Cls.lstFactura with the FindAll result. It then assigns a new SortList wrapping that list to bgsFactura.DataSource and calls ResetBindings(False). On Mono, the binding source and grid keep the previous row position when the list is swapped. If the user had selected a row beyond the filtered count, the grid indexes past the end of the new list and throws. The same pattern appears in the client form's communications search, and it gets the same treatment there.

My fix is to set bgsFactura.Position to 0 just before swapping the data source, and only when Type.GetType("Mono.Runtime") finds the Mono runtime. That keeps the change out of the .NET path, where the behaviour is fine. I am not restructuring the binding, since the existing ResetBindings(False) refresh is what preserves the column metadata. An empty filter result needs a look, to confirm that position 0 on an empty list does not throw on Mono. A test under Mono should select a late row, apply a filter that leaves fewer rows, and expect no exception.